The play-day counter keeps the last play date as a culture-formatted string and reads it back with whatever culture the device has at that moment. If a player changes region or language between launches, the stored date can fail to parse or parse wrongly, and startup breaks or miscounts days. The stored date should read back correctly no matter how the device's culture changes.

Today PlayDaysCtrl writes "PlayDate" with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime(StringDate). Both use the current culture. A value written under de-DE and read under en-US can throw or come back with day and month swapped. That breaks the getDays >= 1 check that decides whether AddPlayDays(1) runs. The fix is to pin both the writes and the read to CultureInfo.InvariantCulture. Tracking the culture the value was written in would also work, but it needs more stored state than one fixed format. Existing installs probably still hold dates in the old local format. I can't tell whether the invariant parse accepts those, so that needs a look.

The test in StartTests should switch CurrentCulture to de-DE for the first Start and to en-US for the second. It then checks that no line in Engine.Printed starts with "Exception" and that PlayDayTime stays 1. The seeded dates at -23 and -25 hours must also be written with the invariant culture, so they match what the code now parses. The original culture is restored after the second Start, before the assertions that follow it.